The test that opens the document archive page by mouse in a low window (ArchivePageOpenedWithMouseInLowWindow) is unreliable when run headless. No window manager maximizes the main window there, so the strip holding the archive button can sit partly off the screen. Real mouse clicks then miss it. Opening the archive page may also raise a question box that nobody answers, and the test hangs. The test should reach and click the archive button the way a user would, answer any dialog that comes up, and end on the archive page.

Today the test signs in, saves a new employee file, and closes the start-up alert pop-ups (PupUpAttention, PupUpCarsAttention). It then finds the visible VScrollBar in NavigationPane1. Up to five times it clicks the bar's trough just above the down arrow, stopping once the archive button's screen rectangle lies inside the pane's. After that it clicks the button at x = 10 and checks that NavP13 is the selected page. The test assumes the main window is placed so the pane is on screen. Without a window manager, nothing maximizes the window, and its right side, where the strip lies, can run past the screen edge. Real mouse input aimed there does not land.

So before any clicking I will move the main window (g_mainform, taken from MainWindow()) so its right edge meets Screen.PrimaryScreen.Bounds.Right. I move it rather than resize it, because resizing would change the low-window layout that the test exists to cover. I also click the button's center rather than x = 10. In a right-to-left layout that left edge is the likeliest part to be clipped or covered.

I will wrap the paging loop and the final click in the existing Answering helper. Clicking the archive entry may raise a modal prompt, and if it does, the click would block forever. The helper probably dismisses such a dialog; I still need to check what it answers. The assertion stays the same: after real clicks, pane.SelectedPage must be file.NavP13. The loop bound of five pages also stays, so a layout that never shows the button still fails rather than spins.